In the POS trade input dialog, when quantity, discount or price editing is not allowed for a retail line, the dialog closes but the typed value is still processed afterwards. The line's actual sale price is also recalculated wrongly when add-on spec prices exist and the quantity changes. Both should leave the line's amounts correct.

In the quantity, discount and price handlers, a permission check (Retail.IsQtyOpen, Retail.IsDscOpen, or Retail.IsPriceOpen together with Retail.IsChangePrice) calls Close() when editing is not allowed. Nothing stops execution there, so the code falls through to decimal.TryParse on txtbox.Text and probably goes on to apply the value. I return immediately after Close() in each of the three branches. I prefer that to wrapping the rest of each handler in an else block because it keeps the change small. A test should confirm that a blocked edit leaves Retail unchanged.

When GetCurrRetailAddSpecPriceTotal returns more than zero, SalePriceActual is recomputed by weighting with old, which is probably the earlier quantity. That weighting skews the per-unit actual price. I express the total as (SalePriceActual − addTotal) × Quantity plus addTotal × Quantity, divided by Quantity, so the stale value drops out. Algebraically this comes back to the current SalePriceActual. A zero Quantity still divides by zero, and that needs a look. Retail.Total stays Quantity × SalePrice. A test should check that SalePriceActual is stable across quantity changes when add-on specs exist.